Two behaviours have no end-to-end test in this test class. The first is the intro music: the server delivers it, it should loop on the music mixer group, and a saved "music off" setting should silence music while sound effects stay on. The second is island prestige progress: it should climb toward the next hidden-object scene in the server's scene list and read as full once the player is past the last one. Both are easy to break quietly through config or audio wiring changes. I want tests that boot the real game, log a new player in, and pin down both behaviours.

Today the class ends with unit-level checks such as the collection-reward throw, and nothing boots the game to exercise audio or scene progression. Other test classes already follow the pattern I need: create a GameRun, optionally edit game.Server.Config, Boot, press "playButton", and wait until "AdvSceneCliffhanger" is loaded. I'm pulling that into a small static helper that takes an optional JSON scene list. When the list is given, the helper writes it into definitions_scenes/standard/scenes before booting, so each test can shape progression without repeating the login steps. ISceneService needs the GameStateServices namespace, so I'm importing it.

For the music test I wait until some playing AudioSource has the clip "epic_cinematic_intro.mp3" and outputs to the AudioController's musicGroup. That shows the music came from the server and went to the right group. The mute check goes through the settings, not the mixer directly. I save musicOn = false through IPlayerPrefsService, call audio.Init() again, and give it a short run. Then I read "Music" and "SFX" from the mixer: music should be -80 and effects 0. Asserting SFX too catches a regression where muting music also mutes effects.

For prestige I use three scenes unlocking at 0, 10 and 40, with the middle one typed "adventure". At prestige 10 the next hidden-object scene is the one at 40, and progress should be 0.25. That only holds if the adventure scene is skipped when looking for the next target and the range starts from 0, though I still need to confirm how IslandPrestigeProgress computes its baseline. Setting both prestige and max_prestige to 40 puts the player at the last scene, and the value should then be exactly 1 rather than dividing by nothing. Both values are set on GameData directly, so I'm assuming the property reads them live.